In the sensors user control, the read-only text box next to the "package sequence" label has a field name that points to something else (a "DPower" sequence). The property that reads and writes the value already works with the package sequence, so the name misleads anyone reading or maintaining the control. Anyone reading the control should be able to see at once that this box shows the package sequence number, in line with its label. What the control shows and how it behaves should not change. This is part of a wider cleanup of misleading names and needless casts.

Today the SensorsControl declares a TextBox field named m_txtDPowerSqc. It is created in the designer-style initialization, placed at (120, 40) with size 64×20, read-only, with TabIndex 3 and empty text, and added to the Controls collection. The property whose getter calls int.Parse on the box's Text and whose setter writes value.ToString() goes through this field. The label beside it is labelPkgSqc. So the box shows a package sequence, but its field says "DPower".

The cause is a naming mismatch, not a bug in behaviour. A reader who meets m_txtDPowerSqc in the property accessors would think of a power-related sequence and would have to trace through InitializeComponent to find that it sits beside labelPkgSqc. I want to rename the field to m_txtPkgSqc so it pairs with labelPkgSqc. I also want the control's Name string to match, since that string probably shows up in designer tooling and anywhere a control is looked up by name. The other option is to keep the field and add a comment, but a comment would still leave the mismatch at every use, and the rename is cheap because the field is private.

Every use has to change together: the declaration, the two property accessors, the construction in InitializeComponent, the block that sets Location, Name, ReadOnly, Size, TabIndex and Text, and the Controls.Add call. Layout values, tab order and the order in which controls are added all stay exactly as they are, so the form looks the same. Since the field is private, nothing outside the class can refer to it by identifier. Code that looks the control up by the string "m_txtDPowerSqc" would break, though, so I still need to search the project for that literal. A designer resource file tied to the control might also carry the old name and needs a check.

For edge cases, nothing changes. The getter still throws if the text is not an integer, and the existing comment still holds: the constructor sets 0, so it parses from the start. The value is never touched.

A test should check that the property round-trips: setting a value then reading it back gives the same integer, and the text box shows its decimal string. It should also check that the child control found under the name "m_txtPkgSqc" is read-only and sits at (120, 40). That pins down that only the name changed.